Two property setters in the Ventas code, the ones that store the DTE and the TED, check their input by loading it into a local XmlDocument named XML. That name is all caps and looks like a type or namespace rather than a variable. It makes both setters harder to read. Please rename the local to a clear lowercase name in both places, with no change in behaviour.

Both setters make a local XmlDocument called XML, set PreserveWhitespace to true, and load the incoming value. In the DTE setter, an XmlDocument value is used directly, so its own PreserveWhitespace setting applies. Any other value goes through LoadXml on its ToString(), and _DTE gets the document's OuterXml. In the TED setter, an XmlDocument value throws an exception with an internal error message. Otherwise the value is loaded only to prove it parses, and _TED takes the original value. The all-caps name XML reads like the System.Xml namespace or a type, which muddies code that already spells out System.Xml.XmlDocument in full.

I'll rename the local to doc in both setters and change every use: the construction, PreserveWhitespace, the assignment from value, LoadXml, and OuterXml. The local is scoped to each block, so nothing else in the file or project refers to it. I'm not touching the logic or the comments, which speak of "the loaded text" and never name the variable. No new test is needed. Existing tests should pass unchanged, and a quick check that well-formed, malformed, and XmlDocument inputs behave as before is enough.